Tests cannot look at the scene right after a level loads, because loading always lets half a second of game time run first. We need to check state as it is at the very start. One example is that the drag hint has not yet faded in when consent is given immediately. Tests should be able to ask for a shorter settle time, or none, while every current caller keeps working unchanged.

Right now Play.Load resets the engine, clears PlayerPrefs, sets Store.paid to false and redirects Console to a fresh StringWriter. It then calls GameScene.Load and always runs Wait(0.5f). That fixed settle time is a problem for the tutorial test I want to write. It needs to click the GDPR button before any fade-in has run and then assert that Hint1's alpha is still 0. After half a second of simulated time, that early state is already gone.

The smallest fix is an optional float parameter, wait, that defaults to 0.5f and is passed to Wait. Existing callers such as Play.Load(1) compile and behave as before. A test that needs the early state can call Play.Load(1, 0f). I still need to check that Wait(0) is safe to call, probably meaning it just runs no frames. The test should pin down that loading with zero wait leaves Hint1 invisible after consent. With the default wait, Hint1 should be fully shown once consent is given.